The offline POS store cannot hold a product that has more than one barcode. The server sends one product row for each barcode, and today those rows collide when the till fills its local store. Products with several barcodes should be stored in full, so that any of their barcodes can be scanned at the till while it is offline.

The POS context sets explicit keys only for rows whose id is not named Id. These are the offline passwords, the permissions keyed by user and name, and the templates and fonts. ProductView gets no explicit key, so it probably falls back to the default Id key. The server sends one ProductView per barcode of a product, all sharing the same Id. When the store is filled, a second barcode for the same product clashes with the first row. That likely fails the save or drops the later rows, so some barcodes cannot be found offline.

The fix I prefer is a composite key of Id and Barcode, declared next to the other HasKey calls. I will also note in the summary comment why it exists. A surrogate key or de-duplicating on the client would lose barcodes or add a column the server does not send. I still need to check that product lookups by Id elsewhere cope with several rows, and that Barcode is never null, since it is now part of a key. The tests should create products on the server, each with its own barcode, before the till opens. Then scanning each barcode offline should add the right line and price, and the invoice totals should follow from those prices.